The brideRia client no longer builds against the current syreTix library. syreTix has renamed its enums to Pascal-case members. In DisplayType, for example, STANDARD is now Standard, GROUPES is Groupes, POTSCOMMUNS is Pots, PERSO is Perso and TEM is Tem. DbName has changed the same way. The form designer code that sets each tree view's ViewType still uses the old all-caps names, so the form no longer compiles. Every reference to these enums needs to follow the library's new names, so that the five tree views keep their current display modes and the application builds again.

In its InitializeComponent, the form sets a ViewType on each of its five IcamTreeView controls: tvStandard, tvGroupes, tvPotsCommuns, tvPerso and tvTEM. Each one points at a different syreTix.DisplayType member, and all of those are written in the old all-caps style. The handler code in the main form switches on that same ViewType to decide which Globals.AppParams hierarchy string to read or write. The designer value and the switch cases therefore have to agree on one enum member per view.

The cause is outside this file. The syreTix library now exposes DisplayType with Pascal-case members, so every STANDARD-style reference fails to compile. The renames are not all mechanical. POTSCOMMUNS becomes Pots, not Potscommuns, and TEM becomes Tem. I will take the member names from the library's current definition rather than guessing them from a casing rule. That matters most for tvPotsCommuns: the control name and the old member name both suggest "PotsCommuns", but the enum now calls it Pots.

I could add a local alias layer or constants that map the old names onto the new ones, which would leave the designer lines alone. I won't. The designer file is regenerated by the WinForms designer, which writes fully qualified enum members straight from the referenced type, so any alias would be lost on the next save. Pointing directly at the new members keeps the designer and hand-written code in line with what the designer would produce. A bulk search-and-replace on the old names is also risky, because text like "TEM" appears inside identifiers such as tvTEM and those must stay as they are. I will edit only the five ViewType assignments here.

Outside this file, the rename reaches further. The switch statements in the main form's mouse handling and hierarchy-restore code need the same new member names. DbName members have changed too: ICAM is now IcamNet, and DBManager and its doc comment must follow. One call site that passes DbName.iCAMVersions will now pass DbName.None. That is a choice of target database, not a pure rename, so I will check that the server command still behaves as intended. Some files also lose their using directives for syreTix or for System.DirectoryServices, and one gains a using syreTix. I will confirm that each file still resolves the types it actually uses.

A compile is the main check, since stale names will not build. Beyond that, a test should pin down that each tree view's ViewType matches its role. Selecting a node in tvPotsCommuns should update CurrentNodeHierarchyPots and not another view's hierarchy string. The same should hold for tvTEM and CurrentNodeHierarchyTem, and for Standard, Groupes and Perso with their own hierarchy strings. That guards against a view being quietly swapped onto the wrong member during the rename.